The 3D map editor only behaves when a map has the same number of sites on both axes. When a map has more or fewer load sites than speed sites, several things go wrong. The grid lines join the wrong points. The axis labels sit at the wrong height. A shift right click puts the live marker away from the pointer. Moving a site on an axis shifts the wrong points. Some layouts may not even load.

Non-square maps are common, so all of this should work for any grid shape. Two smaller problems should also be fixed:
- A typed command still changes points the user has locked.
- A height array whose length does not match the step arrays should not leave the grid looking loaded.

The vertex and drag arrays are laid out row by row, so point (x, z) sits at z * vx + x. In many places, though, the code steps between rows by vy instead of vx. Examples are the label-height sums using (vx - 1) * vy, the line-building loops indexing heightDrag with j * vy + i and i * vy + j, the column move using index + vy * j, and the raycast's zT interpolation. When vx equals vy the two are the same, which is why square maps look right. On any other shape these reads land on the wrong vertex, or run past the end of the array when vy is larger.

The cure is to use vx as the row stride everywhere and to keep the names honest. The first vertex of the last row is (vy - 1) * vx. A line at fixed z walks vx points, so each z line's positionCount must be vx, not vy. The raycast search for zStep currently compares hit.point.z against vertices[zStep].z. That walks along the first row in x, not down the rows, so it should step through vertices[zStep * vx]. In the column move handler, the branch that fires for the last column must test index == vx - 1. I could remap the arrays to hide the mismatch, but changing each index to match the real layout is smaller and keeps one convention throughout.

The smallest-gap loop has its own bug. It runs i from 1 to vx and reads both xStepArray[i] and zStepArray[i]. With vy < vx it reads past the z array. With vy > vx it never looks at the later z gaps. I will run it to Mathf.Max(vx, vy) and use the current relGap for whichever axis has already run out. Since that value can never lower the minimum, the result stays correct.

Two other gaps are in the same file. First, the typed-command loop applies doMathDelegate to every selected index without checking `locked`. Locking is meant to protect a point, so a locked index should be skipped there, probably the same as other edit paths. The 2D renderer has the same loop and needs the same guard. Second, when vx * vy does not match heightValues.Length, the method logs and returns but leaves gridData set. I will clear it so that, probably, nothing downstream treats the rejected data as the current grid. The 2D renderer's length check gets the same treatment.

Edge cases to watch:
- Grids with only one site on an axis. The loops and the vx - 1 and vy - 1 indices still need a look there.
- The raycast's xStep - 1 and zStep - 1 reads, which assume the starting step values are already at least 1. Those initial values need checking rather than assuming.
- The label height code in the drag handler and in the command handler, which repeats the same expressions. Both copies must change together, or one path will drift.

Tests should cut a corner of the fuel map into non-square shapes, with fewer and then more load sites than speed sites, and check four things:
- The map loads.
- Each load line holds one point per speed.
- A shift right click puts the live marker under the pointer.
- A typed site moves its whole column.

A separate check should lock a point, select it again, type a command, and confirm its value is unchanged.